In EnemyManager, the per-type pool of inactive enemy cars is stored in a field called `enemyCarsPool2`. The "2" suffix suggests there is a first pool or an older version alongside it, but this is the only pool. The odd name makes the pooling code in initialization, spawning and recycling harder to read and search. Rename the field to plain `enemyCarsPool` everywhere it is used in this class. Pooling behaviour must stay exactly the same: prewarm counts, the on-demand instantiation when a type runs dry, and returning cars to their type's queue.

The manager keeps an array of queues, indexed by `(int)Enemy` and sized `Enemy.SIZE`. Each queue holds only inactive cars of that type. `InitializePool` creates each queue with a capacity from `enemiesToInstantiate[i]` and fills it. `AddNewEnemyCar` enqueues a newly instantiated car under its id. The recycle path deactivates a car, enqueues it by `carId` and removes it from `activeEnemyCars`. The spawn path instantiates a car if the queue for that type has a `Count` of 0, then dequeues one. The logic is fine. The only problem is the name `enemyCarsPool2`, which is unclear and misleads readers into looking for a sibling pool.

I am doing a straight rename to `enemyCarsPool` and keeping the type and array layout as they are. A dictionary keyed by `Enemy` might read more naturally, but it would change allocation and lookup behaviour, so I am leaving it out of scope. Before I rename, I need to confirm that no other member called `enemyCarsPool` already exists in this class. I also need to check whether anything outside the class references the old name. The field is private by default, so it is probably only used internally, and Unity does not serialize private non-attributed fields, so no scene or prefab data is tied to the old name. `activeEnemyCars` is public but is not touched.

All uses have to change together: the `InitializePool` loop bound and queue creation, the enqueue in `AddNewEnemyCar`, the enqueue on recycle, and the count check plus dequeue on spawn. Missing one would fail to compile, so the compiler enforces completeness. For verification, a quick play-mode check should show that cars still prewarm, spawn, and return to the correct per-type queue. A car that is recycled should be the next one dequeued for its type once the earlier queued ones are used. Spawning when a type's queue is empty should still instantiate a new car rather than throw.